Nothing in the test suite covers the idle-connection keep-alive. A peer that goes quiet and then stops answering pings should be dropped by the server, while a quiet peer that does answer pings should stay connected. Without a test, a regression in either half, such as never dropping dead peers or wrongly dropping healthy ones, would go unnoticed.

The library probably already pings idle peers and disconnects those that fail to pong, since I am only adding a test and no other code changes. The existing disconnect test checks that `Disconnected` fires and that `Send` then throws, but nothing checks the idle path. So I need two peers side by side. One is a normal `SimpleSocketClient` pair that exchanges a message each way and then goes quiet. The other is a raw TCP `Socket` that connects to `Port`, and whose server-side end I take from `Accepted`. It writes only a bare frame, `BitConverter.GetBytes(64)`, which the server should hear as a Pong, and then never answers a ping.

The test waits up to 40 seconds for the silent peer's `Disconnected`. That allowance is meant to exceed the ping interval plus the pong time-out, which I should confirm in the server code. The normal pair went quiet before the silent peer connected, so by the time the silent one drops, its own time-out has passed too. After a short extra sleep, both `client` and `serverSide` must still report `IsConnected`. That shows answered pings keep a connection alive and that the drop is aimed only at the silent peer.